When an .xls is opened and saved again, charts embedded in a worksheet's drawing are lost. The records between the chart's own BOF and EOF inside the worksheet stream are read past and dropped. A sheet whose only drawing object is a chart ends up with no drawing at all. Chart sheets already survive open and save because their records are kept as read. Embedded charts should get the same treatment: the chart's OBJ and its whole chart substream should come back byte for byte after a save, and after a reopen and a second save.

The worksheet reader keeps a depth counter. It goes up on every BOF (0x809) and down on every EOF (0x0A), so an embedded chart's substream runs at depth 2. Records at depth 1 go to the cell builder, and drawing records go to ReadEscher. Nothing handles depth 2, so every chart record is parsed and then thrown away. On the write side, CreateXlsDrawing returns null unless the sheet has comments or pictures, and it only knows how to build pictures and comment shapes. Nothing carries a chart through. The chart-sheet path in the sheet writer writes the BOF, the Extension children, the window and the EOF itself, inline.

I don't want to turn embedded charts into a chart model, which would be a large job. I want to keep them the way chart sheets are kept: a ChartContextState that collects the records as read and writes them back. In the file, a chart substream follows the OBJ of its shape. So I'll hang the state on the shape's client data record. ObjectRecord2 gets a Chart field, and after writing its OBJ it writes the chart substream. The ordering then falls out of the normal shape writing. To find that record, when the BOF arrives at depth 2 I'll walk the drawing container down its last children to the newest leaf. That should be the client data of the shape just read. If that leaf is not an ObjectRecord2, I return null and the chart's records are dropped as before, rather than guessing. The shape container goes into a new per-sheet XlsCharts list so the writer can pick it up.

For writing, I'll move the chart-sheet code into a WriteChart method on ChartContextState with a flag for chart sheets. An embedded chart has no sheet window, so only the chart sheet writes the window, and both cases write their own BOF and EOF. The chart sheet path then becomes a single call. CreateXlsDrawing must also build a drawing when XlsCharts is non-empty. It should append each chart's shape container to the patriarch and give its DrawingShape a fresh id from AddImageReference, because the drawing's ids are numbered again on save and the old id could clash with pictures or comments. The reused container still points at the drawing it was read into. It probably only needs its children for writing, but that needs a look.

Some details of the loop matter. The EOF decrements depth before the checks run, so the chart never receives its own EOF, which is right since WriteChart writes one. The BOF, though, increments first, so it is passed to rec.Accept on the new chart state. I need to check that ChartContextState doesn't store it in Extension, or the output would carry two BOFs. The chart variable isn't cleared after EOF, but depth 2 is only reached again through another BOF, which replaces it.

The test needs a workbook with a drawing group in the globals and a worksheet holding a cell value. The worksheet also needs a drawing record with a patriarch and a chart shape whose client data is followed by an OBJ of chart type and a chart substream with a distinctive tag. The chart sheet's substream should use a different tag so the two can't be confused. The test should assert that the cell value reads, that the saved bytes hold the OBJ plus substream exactly, and that a reopen and second save still hold them. The existing chart-sheet test must keep passing through the new WriteChart path.